The constructor of UndoRedoDebugAdorner builds its overlay from locals named listView, listView2 and obj. Those names say nothing about what each control is for, so anyone reading or debugging the undo/redo overlay has to trace the code to learn which list holds undos and which holds redos. I want the locals renamed to describe their roles, with no change in how the adorner looks or behaves.

Right now the constructor subscribes to UndoService.UndoStackChanged and RedoStackChanged. It creates two ListViews with the headers "Undos" and "Redos", each with a half-transparent black background. It binds their ItemsSource to the Undos and Redos collections and puts both in a single-row UniformGrid with 8.0 column spacing. The grid goes into base.Children, and its Width and Height are bound to the AdornedElement's ActualWidth and ActualHeight. The trouble is only the names. listView and listView2 differ by a digit, and obj is opaque. Since both lists share the same setup, it is easy to swap their ItemsSource by mistake without noticing.

I plan to rename them undoList, redoList and grid. I'll leave the object initializers, the bindings, the order the children are added, and the comments exactly as they are. I'm not extracting a helper to build the two near-identical lists. That would also clean up the duplication, but it changes the structure of a debug tool for little gain. A plain rename keeps the change easy to review. Other files are getting a similar tidy-up, such as dropping redundant (object) casts in the PropertyMetadata defaults, so this fits that pass. These are locals, so no callers need to change. I should still scan the rest of the constructor for any later use of the old names. A test for this adorner would only need to confirm that the Undos column is first, the Redos column second, and the grid follows the adorned element's size.